The settle delay used around every HART batch exchange goes by the name DELAY_200, but the code treats it as 500. The register read logs the address passed in that constant as "(500, 8)". Anyone reading a call like delay_ms(DELAY_200) assumes a 200 ms pause, and one nearby comment even says "Waits 200 ms". The constant's name should state the value it really holds, at every place it is used, so the wait times around the serial exchanges can be read correctly. What the device sees should not change.

Every batch handler in this form follows the same shape. It disables the buttons, stops timer1 so the periodic register reads cannot interleave on the serial line, and calls serialconnect.delay_ms(DELAY_200). It then sets MultiReadFlag, writes the log separator, and issues the HART read or write commands (CMD171, CMD128, CMD131, CMD156, CMD157, CMD143, CMD133). After the last command it pauses again with delay_ms(DELAY_200) before hiding the progress bar. The same pattern appears in several other forms: the calibration path, the unit-data write, the information write and extern-variable reads, and the disable toggle on register 18.

The clue about what DELAY_200 really holds is in the timer path. There, readByteArrayGenerate(DELAY_200, 8) builds the periodic read of level, empty height, percentage and current. The console line beside it prints "(500, 8)", and the comment says the log text gives that address as 500. So the constant probably evaluates to 500, and the "200" in its name is simply wrong. That makes every delay_ms(DELAY_200) call misleading. A reader budgeting how long a batch takes, or judging whether the tail wait is long enough for the last HART reply, would be off by more than double.

I could keep the old name and add a comment, or change its value to 200 to match the name. A comment leaves the trap at every call site. Changing the value would alter real timing on the serial line, and the register address in the timer read would silently move. I don't want either. Renaming the constant to a name that matches its value keeps behaviour identical and makes the call sites honest. I will update every reference in every file that uses it, including the address argument in the timer read and the comment that names the constant there. I'll confirm the definition's value before renaming, since I am inferring 500 from the log text.

Some things do not change. The literal delay_ms(300) after the register 18 read-back is not this constant, so it stays. So does the timer1.Interval of 1000. One comment in another form still says "Waits 200 ms after stopping the timer". If the value really is 500, that comment is wrong and needs correcting along with the rename, or it will keep misleading readers. The project also uses the same constant both as a delay and as a register address. That coupling deserves a look on its own, but splitting it changes meaning at the call site, so I keep it out of this rename.

If the old name is removed outright, the compiler will flag any reference I miss, including ones in forms I have not opened yet. That is the main guard against a half-done rename. If some other place only has a similarly named literal or string, it won't be caught that way, so I will also search the text for the old name.

A test should establish that the renamed constant still equals 500. It should check that the timer's register read is still generated for address 500 with count 8, so its byte array matches what was produced before. A handler run against a mock serial port should also show the same delays before the first command and before the progress bar is hidden. MultiReadFlag should still be set and cleared around the exchange, and timer1 restarted afterward.